The forms in VideoDB load their background images from fixed paths under one developer's user profile, so the app fails anywhere else. Images should load from a folder that ships with the application. Windows should also stop showing the placeholder title "ImagesInCommonControls" instead of their real captions.

This form's load code calls Image.FromFile with an absolute path into C:\Users\talritor\Pictures. On any other machine, or after the folder moves, the file is missing, FromFile throws, and the form never comes up. The same kind of hardcoded path appears in the other forms, so I'll fix them all the same way. I'll build each path from AppDomain.CurrentDomain.BaseDirectory plus an images subfolder. That ties the image location to wherever the executable runs from, and the images folder has to be deployed next to the binary. A missing file still throws, so a test should check that the form opens when the image sits under images/ beside the executable.

The closing block of the setup sets this.Text = "ImagesInCommonControls" just before the final ResumeLayout call. That overwrites any caption set earlier, so the title bar shows a leftover name. I'll remove that assignment in each form. In the edit form I'll also change the early caption to "Edit Media", and I'll update the comments that described the override. Any form that sets its caption somewhere else probably still needs a look.